The offices map misbehaves in several ways. When the filters or the search redraw the pins, the map shows every visible point except the offices, which is the opposite of what this screen is for. The office pins carry no centre id, so tapping one cannot request that office's details. The "Oficinas Acuar" menu entry does not show as selected when the screen opens. The search box has no text to bind to. After a redraw, the map should show only the visible offices. Each pin should identify its office, the menu should start with the offices entry marked, and the search text should bind.

RedrawPinsOnMap first sets Visible to ocultar for every entry in ListPuntosPagosAtencionEscalar whose cd_PuntoPago equals puntoPago. It then clears ListPuntosPagosAtencion and adds a CustomPin for each entry that is visible and whose code is not "7". Code "7" means offices, so on this offices screen the redraw keeps exactly the points it should drop. The summary comment says the same wrong thing. The fix is to flip the condition to == "7" and bring the comment in line with it. I am not adding a separate filter path. The method already handles hiding and showing by code, and it re-adds the selected-position pin last. Only the condition on what gets redrawn is wrong.

CustomPin exposes idPunto, which is documented as the id_CentroAtencion used to request details. Neither place that builds pins here fills it in, so it stays 0, and every pin would ask for the same nonexistent centre. I will set idPunto = item.id_CentroAtencion both in the initial load and in RedrawPinsOnMap. That keeps the two paths identical, so a pin keeps its id after a filter toggle.

The "Oficinas Acuar" GenericMenuItem gets Seleccionado = true so the menu matches the screen that is open. The view probably binds a search entry to TextoBusqueda, the same way the other map view models now expose one, so I am adding that property with change notification. In the current-location path I increment contadorTaps before RefreshMapa. I still need to check where that counter is declared and read, to be sure this increment matches how taps are counted elsewhere.

A test should check three things. Hiding and then showing a non-"7" code never leaves non-office pins on the map. Every drawn pin's idPunto equals its item's id_CentroAtencion. The offices menu entry starts selected.